Item panels that ask for separators only every N items misbehave. With a separator multiple set, only the first item appears and the rest of the list is dropped. The protected RefillItems and FillItems helpers also ignore the separatorMultiple value callers pass in. Lists should show every item, with a separator after every Nth item and never after the last one.

In the static fill loop, each widget is activated. Then, if a separator prefab is given, the code checks `separatorMultiple != -1 && i % separatorMultiple == 0 || i == items.Count - 1` and breaks when it holds. At i = 0 that is true for any multiple, so the loop exits after the first item. Even without a multiple, hitting the last index breaks, which is harmless there only because nothing follows. Two more things hide this bug from instance callers. The protected RefillItems forwards only `separator`, and the protected FillItems passes only `separator:`. So separatorMultiple stays -1 for them, and the feature silently does nothing.

My fix changes `break` to `continue`, so skipping a separator never ends the loop. It also tests `(i + 1) % separatorMultiple != 0`, so the separator lands after the Nth, 2Nth, and later items rather than before index 0. The last-item guard still stays. Both protected wrappers need to forward separatorMultiple. A test should fill, say, seven items with a multiple of 3 and check that all seven are present with separators after the 3rd and 6th only. It should also check that -1 still puts a separator between every pair.